Calendar events downloaded from the server are not tracked the way downloaded tasks and contacts are. The record written for a new event puts the UID in one column, while later lookups search a different column, so the next sync never finds it. Its ETag and modification time are never refreshed, and the remote filename goes stale. When saving the event into Outlook fails, the record update is not a valid column assignment. Every downloaded event should be recorded in the same item store as the other types, keyed by UID and folder, so later syncs recognise it.

Right now the calendar download path takes the UID out of the remote content with the pattern "UID:(?<X>.*)". It then creates the Outlook appointment and books the result in a "Calendar" table. The update and count calls look the row up by ReceivedByName and FolderListID. The insert puts the UID into a column called FolderID, leaves localItemEntryID null, and never fills ReceivedByName, so the row it creates cannot match the next lookup. The exception branch passes the text "[Caution] Save local item failed: remoteItemETag=…" as the set clause, which cannot work as an assignment.

The task and contact download paths are moving to the shared "Item" table. Their columns are eEntryID, eTag, lastModified, folderID, eURLName and folderType, and they pass property names like "UID:" and "FN:" to Helper.GetStringItemProperty. I want the calendar path to match them. It should ask for "UID:" the same way. I still need to confirm that the helper expects a plain prefix and not a regex. On insert, the UID goes into eEntryID, the ETag into eTag, the UTC time into lastModified, the remote filename into eURLName, and folderType is 1. The update keyed on eEntryID and folderID refreshes eTag and lastModified, and eURLName too, because a server may rename the resource. In the failure branch, the eTag of the row for this UID and folder should be set to the remote ETag, like the task path does.

I can't just rename columns on the existing insert, because the keying itself is wrong there. The lookup column and the column the UID is written to have to be the same one. The new column list has no parentheses, matching how the contact path builds icdData. Probably insertData wraps the list itself, but I need to check that. I also need to check that 1 is the folderType value the pair and item code use for calendars. Every UID and filename still has its single quotes doubled.

A test should pair a calendar folder, sync an event with a known UID, and expect exactly one Item row for that UID and folder, holding the ETag and filename. Changing the event on the server and syncing again should update that row and not add a second one. A UID containing an apostrophe should go through both paths without error.